The distance test module's report code no longer builds against the current shared QuareLia library and the rest of the AMPro product. It still lives in the old DorvaVio namespace and class. It also uses heading-level, zone-filter, format-type and ToContentString argument names that the library no longer provides. The module should build again as AMProDistanceController, alongside the other AMPro modules, and produce the same report sections from the same ReportForm checkboxes. Until then the distance report cannot be generated at all, and the module cannot ship with the rest of the suite.

This file holds the report half of the distance controller. GenerateHTML walks the ReportForm tree and emits a heading through Utilities.ReportAddHeader for each checked section, in a fixed order. The title comes first, then Abstract, the two Test Object sections, Hardware Configuration, Linked XRIO References, Test Settings and Test Results. It passes LevelIncludeNumber.Zero through Three as the heading depth and threads the RA_counter values by reference. The file declares itself as a partial DorvaVioDistanceController in LorroVan.DorvaVioDistance. It also defines its own ReportForm property of type DorvaVioDistanceReportDefenitionData.

The module is being moved under the AMPro naming, and the controller's other part now declares AMProDistanceController in LorroVan.AMProDistance. C# requires every part of a partial class to carry the partial modifier and to sit in the same namespace with the same name. So this part has to follow, or the two halves become unrelated types. The library has also moved on. LevelIncludeNumber now exposes H1, H2 and H3, and the Sequencer and Master report builders are switching to those same values. CollectionIndexerOption.ActiveZone has become OnlyEnabledItems. ToContentString takes globalSetting and positiveInfinityValue as its named arguments, and FormatTypes.DecimalNumber is replaced by NoUnit_Double.

I am doing a straight mapping rather than adding a compatibility shim, because the sibling modules are already mapping straight to the new names. One Two and Three become H1 H2 H3. The title heading, which used Zero, has no lower value to go to, so it becomes H1. The Sequencer does the same with its Level0 title. This means the document title and the top-level sections now share a depth. I'm accepting that for consistency with the other modules. Whether ReportIncludeNumber numbering still looks right with the title at H1 needs a look in a rendered report.

The zone-settings block keeps its logic. It is skipped unless at least one zone counts under the filter, and the Graphic loop stops at the first zone whose ZoneActive flag is set. The new filter is named for enabled items, though, so I should confirm it selects the same zones ActiveZone did. Otherwise the block could appear or vanish on devices whose zones are enabled but not active. For the ZS and kS rows, the Engineering format is unchanged and the infinity placeholder stays "+∞". Only the third cell moves to NoUnit_Double, which I expect to render like DecimalNumber, but the output should be compared.

The ReportForm property goes from this part. I expect it to be supplied by MediumController or another part of the controller under the AMPro definition type. That still needs checking, because every section gate here dereferences it. The Vectors, Phasors and Distance usings are no longer needed. The "DorvaVio Distance: " title string and the class summary text stay as they are for now. The other controller part, the report definition type, and any forms or project files that name the old class or namespace have to move in step.

A test should generate the report with all checkboxes ticked and with only a few ticked. It should check the heading order and the H1/H2/H3 depth of each heading. It should check that the zone-settings section appears exactly when an enabled zone exists. It should also check that ZS and kS magnitudes print the same digits as before, with "+∞" for infinite values.